Sorting a grid with the row sorter only works when rows are bound to a DataRowView. Unbound rows, filled in directly, all compare as equal, so clicking a sort header leaves them in no defined order. Unbound rows should sort by the same keys as bound rows, using the values in the columns whose data property name matches each key.

In the Compare method of RowSorter, both arguments are cast to DataGridViewRow and their DataBoundItem to DataRowView. Only when both casts succeed does it walk mSortKeys, reading each field from the DataRowView and passing it to CompareObjects with the matching mSortValues order, stopping at the first key that differs. Otherwise res keeps its earlier value, which is why unbound rows have no defined relative order. The keys are field names, and an unbound row has no field lookup, but its columns carry a DataPropertyName. So I will look for the cell whose OwningColumn has that DataPropertyName and use its Value. I considered matching on column Name, but DataPropertyName is the natural link between a key and a column, and bound rows already use it that way.

I will loosen the guard so it runs when both rows are bound or both are unbound, and pick the value source per row. A mixed pair, one bound and one not, still skips the loop. Mixing the two kinds is unlikely, and I won't invent an order for them here. If no column matches a key, the lookup returns null, so I still need to check how CompareObjects handles null on either side. A test should sort unbound rows on a primary key and a tie-broken secondary key, in both directions, and confirm bound-row sorting is unchanged.